The firmware notice reads the wrong field. When a config file exists, it decodes and shows `filePath` instead of the firmware string. The km/miles choice also reads the wrong field: it checks `DistanceUnitType` and not the trailing unit byte. The firmware message should show the real firmware text, and the distance unit should follow the stored unit byte.

Right now the startup check decodes `ConfigManager.GetCurrentDataSeventh().filePath` as UTF-8. If the result is longer than one character, it opens a message that formats the same field alongside the revision label. That field isn't the firmware identifier, so the check and the text depend on a path, not on `szFirmware`. I'm switching both reads to `szFirmware` so the length test and the displayed string come from the same field. Separately, the km/miles branch tests `GetWeekSectionAlias().DistanceUnitType == 0`, but the unit lives in the trailing byte. It should test `Trailer == 0` instead, with 0 still meaning kilometres and any other value meaning miles, and the comment should say the same.

The other `SceneMain` partials do these checks too. Their `SetKm` and `SetEventLabel` checks move to `Trailer` on their own sections. Doing all of them together keeps the unit reading consistent across scenes. A test should check that a `Trailer` byte of 0 gives km and a nonzero byte gives miles. A second test should check that an empty or one-character `szFirmware` opens no message.